The Atlantis Path test that loads the robot at a chosen start point and checks that the fish and animals follow it is weaker than it looks. If no terrain animals exist at all, the animal check still passes. Random placement can also differ between runs. The test should be repeatable, should use a later start point, and should fail when no animals are present, so that it actually proves they are moved ahead of the robot.

Today the test starts the game and sets LevelInfo.currentStartingPoint to startpoints[2]. It loads "Atlantis Path" and, among its checks, makes three positional ones: the Rover sits at (80, 0, 0), every Ch4 Fish Tank child lies between 55 and 105 on x, and every TerrainAnimation is at x >= 100. The last check uses Assert.All over FindObjectsOfType, and Assert.All passes on an empty array. So a loader that spawns no animals, or that spawns them and then destroys them, would still pass. Placement probably depends on Random, so the outcome can also vary from run to run.

I'll set Random.seed = 10 before Game.Start() so the layout is the same every run. I'll add Assert.NotEmpty on the TerrainAnimation array so the positional check means something. I'll also move to startpoints[3] to exercise a start point further along the path. The expected values then become (120, 0, 0) for the robot, 95–145 for the fish, and x >= 140 for the animals. These keep the same offsets from the robot as before, 25 below, 25 above and 20 ahead. The new position and ranges still need confirming against the level data for that start point. The fish check already has a guard of its own, since it asserts more than 20 children. The other checks stay as they are: the Rover name, and that the RobotLoaded event delivers the robot's transform.